The copy-data grid dialog throws or misbehaves in three situations. Toggling a mark row whose "copy from" column name no longer matches a data column crashes. Pasting data can overwrite frozen columns. The empty-row cleanup during appending tries to delete the grid's placeholder new row, which raises an error. All three paths should just skip these cases quietly.

In the mark-refresh loop I look up dgvCopyDatas.Columns[copyFrom]. When the "copy from" cell is empty, or names a column that doesn't exist, the lookup returns null, and the next step, setting DefaultCellStyle.ForeColor, throws. Such a row has no column to color, so the right thing is to skip it and continue with the others. I prefer that to looking up a fallback column, since any fallback could color the wrong column. In the copy loop, findDataColumn matches allowColumns on Index alone. That means a frozen column, probably a key or identifier column the user shouldn't edit through a paste, still gets written. Excluding frozen columns inside the same FirstOrDefault predicate is enough, because the existing null check already skips the cell. Filtering allowColumns at the place it is built might also work, but I don't know what else uses that list, so I'll keep the exclusion local.

In the removal pass, a row where every visible cell except removeColumn is empty gets removed. The uncommitted new row always looks like that, and DataGridView won't let it be removed, so the call throws. Guarding on row.IsNewRow leaves the step-back index logic alone for real rows. Tests should cover a mark row with an unknown copy-from name, a paste across a frozen column whose value must stay unchanged, and appending into a grid with AllowUserToAddRows on.